Three view models (the emergency list one, the RX group call list one and `Contact_ViewModel`) still carry XML-serialization markup and eagerly create list collections that are probably replaced before use. This leftover code misleads readers about how these view models are persisted. It should go, and behaviour must stay the same.

Each of these view models imports System.Xml.Serialization only to put [XmlIgnore] on its hashtable property: EmergencyListHashtable, GroupCallListHashtable and ContactHashtable. That attribute affects only XmlSerializer. `Contact_ViewModel` is marked [Serializable], which points to a different persistence path where XmlIgnore has no effect. I could mark the backing fields [NonSerialized] instead. That would change what gets persisted, though, and that is not the goal. So I drop the attribute and the using directives and leave the serialization behaviour alone. Before I do, I still need to confirm that nothing serializes these types with XmlSerializer.

The collection fields _EmergencyList_List, _RxGroupCallList_List and _DigitalContact_List are each initialized with a new ObservableCollection. These fields are probably assigned elsewhere before the view binds to them. Without the initializer, each field is null until that assignment runs. I must check the constructors and property setters for every read that comes earlier. A WPF binding tolerates a null ItemsSource, but any .Add or enumeration in code would throw. A test should construct each view model, go through the normal load path, and check that each list property is non-null. It should also run a save/load round trip and confirm the hashtables are persisted exactly as before.